The undoable collection classes in SafeMoveCommon.Collections are hard to read because of noisy, fully qualified names. They spell out System.IDisposable, System.InvalidOperationException and System.Collections.Generic.IEnumerable<T> inline. Inside the nested change classes they also repeat the full enclosing generic type just to reach their own ChangeType enum. A few comparisons are written as a negated equality instead of a plain inequality. I'd like these files tidied so the names read naturally and the conditions are direct. Behaviour, public signatures and disposal rules must stay exactly the same, since undo/redo correctness depends on them.

UndoableNotificationList<T> currently writes out namespaces at every use. The constructor takes a System.Collections.Generic.IEnumerable<T>. RemoveAt tests the removed item against System.IDisposable. Add throws a System.InvalidOperationException when the item already has a ContainingCollection. The nested UndoableNotificationListChange<TChangeObj> implements System.IDisposable. In its switch and in Dispose, every ChangeType value is reached through UndoableNotificationListChange<TChangeObj>.ChangeType. None of this is wrong, but it hides the logic that matters: RemoveAt disposes only when no undo step was recorded, and the change's Dispose only disposes when the step ends in the Removed state.

The cause is simply missing usings. I'll add using System and using System.Collections.Generic at the top and drop the prefixes. I'll also refer to ChangeType by its short name from inside the nested class. That name resolves to the nested class's own enum, so the two forms mean the same thing. An alternative would be a global alias or leaving the long forms alone, but plain usings are the ordinary convention and keep the file self-contained. The same clean-up applies to the sibling UndoableSafeFunctionSet file. There the SafeFunctionSetChange class gets the same treatment. Its Where filters change from negated equality to the inequality operator, comparing the items directly, and for reference types those two forms are equivalent.

The main edge case is name resolution. Adding using System and System.Collections.Generic could make a short name ambiguous if SafeMoveCommon.Collections or RobotStudio.API.Core declares its own IDisposable, InvalidOperationException or IEnumerable. That probably isn't the case, but a clean build will confirm it. For ChangeType, the outer list class must not also define a ChangeType that shadows the nested one. Since the nested declaration is innermost, it wins anyway. In the set file, the inequality change is safe only while the item type doesn't overload the inequality operator differently from equality. The constraint there is class plus interfaces, so reference comparison applies unless an operator is defined. That is worth a quick look.

A test can't observe a rename, so the existing undo/redo tests are the guard. I'd still want them to pin down three things. First, removing an item with no undo recording disposes it immediately. Second, removing an item with undo recording defers disposal until the change is discarded in the Removed state. Third, undo followed by redo flips between Added and Removed and restores the item at its original index. Adding an item that already has a containing collection should still throw InvalidOperationException.